The P/Invoke declarations in ThisModule use placeholder parameter names such as p0, p1 and p2 for CloseHandle, ReleaseMutex, CreateMutexA, strcpy, WaitForSingleObject and strlen. Both MarshalString helpers name an ANSI string pointer "num", and GetString takes a parameter escaped as @string. None of these names tell a reader what the arguments mean, so the interop code is hard to check against the Win32 and C runtime documentation. I want meaningful parameter and local names throughout, with no change in behaviour.

Today each extern declaration in ThisModule names its parameters positionally. CloseHandle takes p0. CreateMutexA takes p0, p1 and p2. strcpy takes p0 and p1. WaitForSingleObject takes p0 and p1. strlen takes p0. A reader who wants to confirm that strcpy is called with destination first, or that the int passed to CreateMutexA is the initial-owner flag, has to leave the code and look it up. The names carry no meaning.

For the externs, the natural choice is the parameter names the platform documentation uses: hObject, hMutex, lpMutexAttributes, bInitialOwner, lpName, hHandle, dwMilliseconds, strDestination, strSource and str. Matching the documented names lets someone compare a declaration to its reference page at a glance. I considered inventing friendlier names such as "handle" or "timeout", but that would break the one-to-one match with the docs, which is the main benefit here.

The two MarshalString methods, one static in ThisModule and one private instance method in StringOut's form, both hold the result of Marshal.StringToHGlobalAnsi in a local called num. The name suggests a number, but it is an sbyte* to a heap-allocated ANSI copy of the string. It is copied into strBuf with strcpy and then wrapped in an IntPtr and released with FreeHGlobal. Renaming it to ansiString makes that lifetime easier to follow. I rename it in both copies so they stay identical. Merging the duplicates would be a larger change than a naming cleanup, so I leave that alone.

GetString in ThisModule takes sbyte* @string. The verbatim prefix is legal but awkward, and it reads like a managed string even though it is a raw buffer. I rename it to strbuf and update the single forward to stringInputForm.getString. That keeps it in line with the strBuf naming the MarshalString helpers already use.

These renames cannot change behaviour. DllImport binds by EntryPoint and argument position, and the attributes (SetLastError, EntryPoint, SuppressUnmanagedCodeSecurity, MethodImplOptions.Unmanaged) stay as they are. The signatures keep the same types and order. The one thing that could break is a caller using named arguments such as p0:, or @string: against GetString. I should search the project for those before committing. Reflection over parameter names is unlikely in code like this, but it is worth a quick grep too. Inside each method body, every use of num and @string has to be updated, or the build fails. That failure does act as its own check.

There is no new logic to test. The useful check is that the project still compiles and that the existing string round-trip still works: MarshalString copies a managed string into a caller buffer, GetString forwards the buffer and bufferSize to the form, and the mutex create/wait/release/close sequence behaves as before. If there is a test that drives GetString through the input form, running it unchanged is enough to confirm that the renames kept argument order intact, especially for strcpy, where swapping destination and source would corrupt memory rather than fail loudly.